Three bugs in the quiz screen. First, once a square picture has appeared in a question or answer slot, every later picture in that slot stays stretched to double width, even wide ones. Only square pictures should be widened, and others should show at normal scale. The training screen has the same fault. Second, the time spent on the fifteenth correct answer seems to be left out of the total that is recorded when the game ends. Third, the zoom view can fail to show the enlarged picture while its layer is closed. Each case should behave as expected.

Every card reuses the same `imagem` and `respostas[i]` Image components. When a picture is square, the code sets `transform.localScale` to (2,1,1). When it is not square, the code leaves the scale alone, so a stretch from an earlier square picture carries over to the next one. The answer branch where no picture is loaded may have the same gap, and I should check it. The fix is to reset the scale to `Vector3.one` whenever the picture is not square, in both the question slot and the answer slots. I could instead reset the scale once at the top of card setup, but an explicit else keeps the decision in one place per slot. Training has the same two spots and needs the same else.

In the correct-answer path, `timeSpend += (15 + 15*difficulty) - timeLeft` runs after the `Progreso >= 14` branch. That branch loads the closing scene. LoadScene does not end the method, so the increment still happens. The branch itself probably records the total time before the increment runs, so the last question's seconds are missing from the stored figure. I still need to confirm that in the branch body. Moving the increment above the check fixes it for the final answer and leaves ordinary answers unchanged.

`zoom()` takes `GetComponentsInChildren<Image>()[2]`. That call skips inactive objects. When the layer is closed, or the picture child is inactive, which the later `SetActive(true)` suggests, index 2 points at the wrong Image or is out of range. Passing `true` keeps the child order stable. A test should play Addition far enough to reach square and wide cards in a row. It should check that the square card's picture has scale (2,1,1) and the following wide card's has `Vector3.one`, in both the quiz and the training screens.